Error and warning dialogs across the forms call FarsiMessageBox.MsgBox.ShowMessage with a first argument that is spelled differently almost everywhere: a cast of MsgButtons.OK, the Windows Forms button enum, an icon value, a style, a language, an appearance mode. Several of these names probably do not resolve to anything the method accepts, so the build is unreliable and it is unclear what each call is asking for. Every such call should pass one consistent, valid first argument so the project builds and every error dialog behaves the same way, with its message and buttons unchanged.

In this file the production-overhead form shows every failure through FarsiMessageBox.MsgBox.ShowMessage. That covers the catch blocks around loading and saving, and the check that returns early when dtOld_Sarbar_Tolid has no rows. Each call passes (int)MsgButtons.OK as its first argument. After that come the message, the Persian title "خطا", three button captions, and then MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. The cast suggests the first parameter is an int. I still need to look at MsgButtons itself, because I am not confident it is a type this project defines or references.

The other forms make the problem clearer. The same leading slot holds FarsiMessageBox.MessageBoxIcon.Warning, MsgBox.Mode.WaitingForResponse, MsgBoxButtons.OK, MsgBox.AppearanceStyle.Office2007, MsgBoxButtons.Ok, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK and MsgBox.Language.English. Those cannot all be the same thing. Most of them probably either do not exist in the FarsiMessageBox library or do not convert to the parameter type. The button choice, icon, default button and alignment are already given explicitly by the trailing standard arguments, so the leading value does not carry that meaning in these calls.

My fix is to pass the plain integer 0 as the first argument in every such call, here and in the other forms. I considered two alternatives. One is to define a MsgButtons enum so the existing casts compile. The other is to pick one of the library's enums and use it everywhere. Either would add or commit to a name whose meaning for this parameter I can't vouch for, and none of these calls needs a special mode. A literal 0 fits an int parameter, behaves the same at every call site, and leaves the rest of each argument list untouched. The messages, titles, captions and the MessageBoxButtons.OK, Exclamation, Button1 and RightAlign settings all stay exactly as they are.

Before changing the calls I still need to check what ShowMessage does with its first argument. I expect 0 to be the ordinary or default case, but I should confirm it is not a value that changes the dialog, such as a different layout or an extra wait. If 0 meant something unusual, the remaining arguments would not be enough to keep the current behavior, and I would need a different value. I also have to keep the control flow around each call intact. The early return after the no-rows message must stay. In the other forms, the cursor resets, the throw after the sequence-number message, and the transaction rollback that follows the message must stay in the same order.

The change covers every file that calls ShowMessage with an odd leading argument: the financial, reporting, warehouse, sales, production and settings forms, plus any others a project-wide search turns up. Any leftover variant would keep the build broken or inconsistent, so I'll search for ShowMessage calls whose first argument is not 0 and clear them all. Once no call refers to MsgButtons or the other leading enum values, any using directives that exist only for them can probably go, but each one needs a check first.

A test should first confirm that the whole solution compiles with no unresolved names around these calls. At runtime it should confirm that an exception during load or save here still raises one right-aligned exclamation dialog titled "خطا" with an OK button and the exception's text. Selecting an overhead record that no longer exists in the database should still show the "not present in the system" message and then stop without filling the form.